Casting the Buff ability a second time goes wrong. Once a buff runs out, the units and healths it touched are still remembered. A later cast then takes modifiers back from targets a second time, or takes back modifiers it never gave. This can strip bonuses that come from something else, such as an item. Each cast should undo only what it applied.

Separately, the ability scripts can throw while the Ability_1/2/3 buttons are not yet in the scene. They should keep waiting for all three buttons without erroring.

When a buff ends, the de-buff branch for the health type loops over EffectedHealths and calls RpcDEBuff_Health on each one. The Offence branch does the same over EffectedUnits with RpcDeBuff_Unit. Neither list is emptied afterwards. A later cast adds its targets on top of the old ones, so when it ends it de-buffs the earlier targets again. Those units lose modifiers they no longer hold, and if something else, such as a sword, gives the same modifier, that bonus is what gets eaten.

My fix is to clear each list right after its de-buff loop. I could rebuild the list at the start of each cast instead, but clearing where the de-buff happens ties the list's lifetime to one cast. It also keeps the cleanup beside the code that uses it. The Defence and Movement cases do nothing yet, so they need no change.

In LookForBtn, FindGameObjectWithTag can return null before the UI exists, and calling GetComponent on that throws. I'll use the null-conditional so a missing button just leaves the field null, and the repeating invoke keeps polling. One caveat: `?.` skips Unity's overloaded null check, but FindGameObjectWithTag returns a true null when nothing is found, so this is fine. The start-up check also has an omission: it only tests Ability_1 and Ability_2, then reads Ability_3 anyway. I'll add Ability_3 to the test. Rage, Summon, Target, Swipe and Rain share the same button code, so they get the same fix.

A test should buff, let the buff expire, then cast again while an item grants the same attack-speed modifier. It should check that only the buff's own share is removed.